The SuperBass algorithms for the S300 target set each parameter package's write mode and protocol through raw byte values and casts, for example a bare 1 for block writes and byte-cast enum members elsewhere. The package API now expects typed mode and protocol values, so these algorithms need to be brought in line with it. After the update they should compile against it and send exactly the same writes as before. Coefficient arrays must still go out through the safe-load path. Single values must still be plain unicast writes. Stale namespace imports should go.

Today SuperBassAlgS300 holds a private byte constant BlockWriteMode set to 1. It uses that constant for the two array writes: the filter coefficient package and the Coef array package. Every single-value write, in WriteValue, the clipPostMix_bypass setter, the slew pair and the two gain cells, sets mode to a byte cast of FixInt32Package.DspMode.assign. Protocol is set everywhere to a byte cast of Package.ProtocolType.uniCast. These byte casts are probably why the file no longer fits the package API, where mode and protocol now look to be typed as Package.PackageMode and Package.ProtocolType. The sibling SuperBass files are moving off DspMemoryType, PackageProtocolType, DataProtocolEnum and bare 1 toward those same types, so I am following the same pattern here.

The main job is to map the meaning of each old value onto the new enum and not just make the compiler happy. The sibling files already map mode 1 to StandardSafeLoad, the safe-load path. So BlockWriteMode becomes a Package.PackageMode constant set to StandardSafeLoad, and I add a comment so the link to the old numeric mode is not lost. The assign mode for single values becomes PackageMode.Write. For protocol, I drop the cast and assign ProtocolType.uniCast directly. The value does not change; only the cast disappears. I also considered keeping the byte constant and casting it to the enum at each use. That would keep the magic number alive and hide the mapping, so I am not doing it.

One subtle point is the slew package. It carries two doubles, s1 and s0, yet it was written with assign mode and not the block mode. I keep it as a plain Write and do not switch it to safe-load. Changing how that pair reaches the chip is a separate decision from this migration. In the same way, the filter package and the Coef package stay on the block mode. The comment says the coefficients go out as one contiguous array, and that still holds.

The using directives for Analog.BaseLib.Design, EvviNex.Dsp.SigmaStudio and Analog.BaseLib.Block appear to have nothing left referring to them in this class, so I am dropping them. I still need to build to confirm that no type in the rest of the file depended on them. Some sibling files still assign mode = 0 or protocol = 0. A literal zero converts implicitly to any enum, so those lines should still compile. Whether zero is the intended member in each case is worth a separate look, but it is outside this file.

I am not touching the numeric work: the FBCF magnitude, the slew coefficients from maxSlew and FS, and the raw write of the distortion and post gain values. Neither the package names with the Text prefix nor the 8.24 format arguments to FixInt32Package change.

For testing, I want to check what actually reaches the DSP, not just that the build passes. With a fake or recording Dsp, a test should assert three things. The filter and Coef packages arrive with StandardSafeLoad mode and unicast protocol. Every single-value setter arrives with Write mode and unicast protocol. The slew package still holds s1 followed by s0 as two words. Ideally the serialized bytes match what the old byte-based settings produced. That would prove the enum members map to the same wire values as 1 and assign did.